When the search list has no "Exporting" entry, the export search definition fails before any filtering happens, because it reads CARGA and PAGINACAO_TAKE from a search that is missing. It should instead carry on as a non-carga request with no page size, so callers without that entry still get a result.

Right now the code takes the first "Exporting" entry from searchList with FirstOrDefault, so search can be null. It then casts search.GetExpressionValue("CARGA", 1) to bool and search.GetExpressionValue("PAGINACAO_TAKE", 1) to int straight away. With a null search, calling GetExpressionValue throws, probably a null reference. That is odd, because the very next condition already guards with !search.IsNullOrEmpty(), so the code plainly means to handle a missing search and just reads the values too early.

I'll guard both reads with IsNullOrEmpty. carga becomes false when search is missing, and rowsCount becomes default(int). I could return early when search is null, but the later branch already gates on IsNullOrEmpty, and whatever follows should run the same way. I still need to check how the code after this uses rowsCount, because zero could mean "take nothing". A test should pass a searchList with no Exporting entry and check there is no exception and the result matches the unfiltered path. A second test with the entry present should confirm that carga and the page size behave as they do now.